The opening scene is built with only a sound manager, a canvas and a splash screen. That leaves out the services that must exist from startup: global exception catching, in-game LAN invites with their popup, and a debug console. Today the splash screen also does not sit under the canvas.

BuildOpening currently creates a SoundManager object with an AudioSource, then a Canvas and a SplashScreen as separate roots, so the splash screen is not parented to the canvas. The opening scene is the first one loaded, which makes it the natural place for objects that should live from startup. Probably these objects persist across scenes, though I still need to check that. I'll create the GlobalExceptionCatcher first so it can catch failures raised by anything built after it. The invites manager (the class is named InGameInvitesManaget, which I have to match even though it is misspelled) gets LanChatServer and LanChatClient on the same GameObject.

The manager's InvitePopup field needs a prefab and not a live instance. So I'll build an InvitePopup GameObject with its invitationText Text as a child and turn it into a prefab through Engine.MakePrefab. I'll use the Make overload that takes a parent, keep the Canvas transform, and put both SplashScreen and DebugConsole under it. A test should check that these objects and components exist after the scene is built, that the popup prefab has invitationText wired, and that the UI sits under the canvas.